Two faults block reuse of the TCP serial wrapper and its ring buffer. Once the write pointer wraps back to 0, checking the buffer for a terminator never returns, which hangs the caller. And after Close, the same object cannot Open again, so a caller has to throw it away to reconnect. Terminator checks should always finish, and a closed connection should open again and send data normally.

In TestTerm the scan wraps tempptrRD to 0 at the top of the loop body and then steps it at the bottom. When ptrWR is 0, the loop test sees tempptrRD equal to BufferSize, not 0, so it never matches and the loop spins forever. I move the wrap to just after the increment, so the loop test always sees an index already in range. I don't clamp ptrWR instead, because the fault is in how the scan walks the buffer, not in the pointer. For the test, I fill a small Alt_CharBuffer so the write pointer probably lands on 0, run TestTerm on a Task with a timeout, and check that it finishes and returns false.

In the socket class, Close only calls _ComSocket.Close when Connected is true. Even when it does close, a closed Socket cannot connect again, so I close it every time and create a fresh Socket for the next Open. A test should open, close, reopen against the same listener, and check that the peer receives "s1g\r\n". Separately, the receive thread is aborted and not waited for. I'll add a Join after each Abort so the port isn't closed while that thread is still running.